Plan CSV files that come in with tabs or other control characters inside fields break feature parsing. Cleaning them should strip those characters so each line parses normally. The file should be rewritten in place, and no leftover temporary file should remain beside it.

ClsCSVFeatures.SubCleanCSVDatei is meant to sanitize a plan file before parsing, but I need to check how it behaves now. Whether it removes every control character (a tab inside "T1,", a Chr(1) before "MP"), and whether it works through a side file named with "_tmp" that it may leave behind, both still need a look. The result I want is that the original path holds the cleaned content, line breaks are kept as record separators, and the side file is gone afterwards.

The test writes a small two-line file to a temp path and runs the cleaner on it. It then asserts that ReadAllLines returns exactly "TOL,T1,10" and "TXT,MP", and that file & "_tmp" does not exist. The Finally block deletes the file even if an assertion fails. The CRLF endings must not turn into stray empty or merged lines.